MainForm keeps an ActivationHelper and a ReviewManager as instance fields, but each is only used while the constructor builds the window: one to set the title, the other to fill the review list. Holding them for the form's whole lifetime suggests they carry ongoing state, which they do not. The form should keep only the collaborators its handlers use later, so the class reads more honestly.

Right now the constructor creates an ActivationHelper, reads IsActivated once to decide whether to append " (not activated)" to the title, and never touches it again. The ReviewManager is built from review.xml under the data path, and its AllItems populate the left-hand ListBox, also during construction. Both are stored in fields, which makes a reader wonder which event handler depends on them. referenceItemManager and eventClearingHouse are different: the handlers wired to ReferenceRequested and FigureRequested probably reach them later, so those stay as fields. Before I drop the other two I still need to check that no other method in the class refers to this.activationHelper or this.reviewManager. Nothing else in the code changes it.

So I'll turn both into constructor locals and have the AddRange call read from the local reviewManager. The DoubleClick delegate captures reviewList and works with the selected ReviewItem. If some part of its body uses reviewManager, C# captures the local in the closure and it behaves as before. Behavior should stay identical: the title text, window size and list contents are unchanged. A quick check that the title suffix and the loaded review items still appear is enough.